Enum fields on business objects currently map to a column named after the field, which conflicts with our schema, where enum columns are named with an "ID" suffix. Enum fields should map to "<Name>ID" by default. PickList's Type column is stored as a plain number under its own name and must keep loading correctly.

Today the mapping code derives a column name by dropping the leading underscore and upper-casing the first letter, and it appends "ID" only when the field holds a business object. Enum fields get the bare name, so a status enum maps to "Status" while the schema expects "StatusID". I'm extending the rule so that an enum field type also gets the suffix, and updating the doc comment that describes the naming rules. Flagging every enum field with a column attribute would be noisier and easy to forget.

The catch is PickList: its _type field is a PickListType enum, but the column is "Type", not "TypeID". Under the new rule it would map to the wrong column. I'm changing the field to an int so the rule no longer applies, with the Type property casting it to PickListType. FindStored should then compare through the Type property, not the raw field. Other enum fields across the business objects still need checking against their real column names. A test should cover that an enum field maps to "<Name>ID", that an object field still does, and that PickList loads Type from "Type" and returns the correct enum value.